Converting pure black from CMY to CMYK currently yields NaN for the C, M and Y components, because the conversion divides by zero when K is 1. Black should come out as C, M and Y of 0 with K of 1, so callers get usable values.

The conversion takes normalized C, M and Y and sets k_ to the smallest of the three. It then computes each of c_, m_ and y_ as the component minus k_, divided by 1 minus k_. When all three inputs are 1, k_ is 1 and the divisor is zero. In double arithmetic, 0/0 gives NaN. That NaN then goes through the denormalization step, where it is multiplied by 255. The existing comment even notes this outcome rather than handling it.

The fix is to guard each of the three divisions. When k_ equals 1, the component is set to 0, which is the mathematically sensible limit, since each input must also be 1. An exact comparison with 1 is fine here because Math.Min returns one of the inputs unchanged. I also replace the comment so it states the intended result. A test should check that pure black gives 0, 0, 0 and K 1 after denormalization. It should also check that an ordinary colour such as CMY (0.2, 0.5, 0.8) still converts as it does now.